Requerying focus data does not let users recalculate. After one calculation the Calculate button stays disabled, and the old requirement rows stay on screen even when a different focus date is loaded. The material netting is also wrong when reground (FS) stock alone covers the remaining need: regular stock goes up instead of staying the same, and the reground balance is zeroed. A query should start a clean calculation against freshly loaded stock, and reground stock should only be drawn down by what is actually used.

The calculation consumes the stock lists in place and only appends to `mtrReqList` and `mtrReqDtList`. That is why the button is disabled once results exist. The query path reloads `mtrStkList` into `bsMtrStock`, but it never clears the requirement lists and never re-enables `btnCal`. So after one run the user is stuck. A new query should reset both requirement lists and call `bsMtrReq.ResetBindings(false)` so the grid empties. It should also enable `btnCal` only after the fresh stock is bound. Clearing at the top of the query, before the focus data load, means a failed load still leaves no stale results. Enabling right after `bsMtrStock.DataSource` is set ties recalculation to having real stock. The comment about disabling needs a note that a query lifts the restriction.

The netting branch computes `StkQty - (leftPrdWeight - FSMtrStkQty)` and then zeroes `FSMtrStkQty`, with no check on whether reground stock already covers the need. When `leftPrdWeight` is smaller than `FSMtrStkQty`, the bracket is negative, so `StkQty` grows and the unused reground stock disappears. I'll split the two cases. If `leftPrdWeight <= FSMtrStkQty`, only `FSMtrStkQty` is reduced and `StkQty` is left alone. Otherwise the existing arithmetic stays as it is. At exact equality the reground balance goes to zero and `StkQty` is unchanged, which is correct.

Tests should pin down a few cases. Need 20 with FS 30 and StkQty 70 should give FS 10 and StkQty 70. The comment's own example, need 80 with FS 30 and StkQty 70, should still give 20 and 0. Equality should give FS 0 with StkQty unchanged. A query followed by a second calculation should produce the same rows as the first, with no duplicates.